When the launcher restarts with a saved account token, the restored sign-in refreshes the account screen from a background thread. The refresh, and anything listening for the logged-in notification, should run on the main thread so that restored logins update the UI reliably.

The restore path calls `_loginManager.LoginWithToken(capturedToken).ContinueWith(...)` and runs `UpdateLoginInfo` directly inside the continuation. A continuation normally runs on a pool thread, so the screen refresh happens off the UI thread. The refresh probably also raises `AccountViewModel.Events.LoggedIn`, so that notification is sent off the UI thread as well. The fix in the view model is to marshal `UpdateLoginInfo` through `Device.BeginInvokeOnMainThread`. Keeping the `ContinueWith` keeps the refresh running whether the restore succeeds, fails or is cancelled.

The existing restart test only checks `LogoutEnabled`, `Username` and `Token` after `Restart()`, so it cannot tell which thread did the work. I subscribe to `LoggedIn` only after the first login's token is saved, so the first login's message is not counted. The handler records `Device.IsInvokeRequired` in a nullable bool, where null means the message has not arrived yet. The test waits with `TestHost.Until` until the value is set, unsubscribes so the handler cannot affect other tests, and asserts the value is false before the existing checks.